Looking up a remote database whose name contains the word "close", such as "Closeview", does not give back its address the way other names do. Any registered name should resolve to its IP through the database index, whatever words it happens to contain, and regardless of letter case.

The failure follows the text "close" inside the database name, so I suspect the exchange between the locator service and `RemoteDatabaseIndex.GetIPByDatabaseName` reads that substring as a signal rather than as data. The likely candidates are a close or end-of-conversation marker, or a match that treats "close" as a keyword. I still need to find the exact spot. The fix should compare whole tokens or fields instead of searching for substrings in the reply, so that the name is carried through untouched. Adding a special case for "close" would only move the problem to the next word that clashes.

To pin this down I'll add a test next to the existing locator tests. It starts a `LocatorService` on the loopback address, port 910, with a single entry mapping "Closeview" to 127.0.0.3. It then asks for "closeview" in lower case and expects that address back. The lower case in the request also checks that the lookup stays case-insensitive for such names.